The summary on the quest table row class says "the base info" and never says what that info holds. Anyone writing or checking the table by hand has to guess the field order. The comment should spell out the base info's fields and their types, in the order the row lays them out.

The class summary for CQuestDocNew already gives the byte layout of the goals, amounts, the four reward item lists and the trailing bool with its guide. It stops at "the base info", though, and a reader building rows for the quest table, as the new tests do by hand, needs that part too. The tests write a u16 ID, a u16 group, a u8, a bool, then two prefixed strings (the name and a description). That matches round type, recharge, name and description. I should still check the row's load code to confirm the order and the names before I commit to them in the summary.

This is a comment-only edit. No behaviour changes, so no test pins it, although the tests' row writer serves as a living check of the layout. I'll keep the rest of the summary's wording as it is and only expand the base info in parentheses, so it reads in the same style as the goals and amounts clauses.